The UI test helper can only answer message boxes. When the form under test opens a file dialog, such as choosing an attachment or saving an application through the File menu, nothing answers it and the test hangs. We want end-to-end tests that fill in an application of each kind, attach a file, save it, reopen it and compare what the form shows. For that, the same helper needs to answer file dialogs too. A test should be able to give it a path to choose, or have it cancel, alongside the message box answers, all in one call.

Today Answer takes a params array of DialogResult and starts a 50 ms timer. On each tick it walks the open forms and skips anything that is not a visible form whose type name is "MessageBoxForm". For a message box it reads the private msgbox_text field, records the text, and sets DialogResult to the answer at the current text count. The index is clamped, so the last answer repeats, and OK is used when there are none. A FileDialog runs its own modal form, so it never matches and the action blocks forever.

I'll widen the parameter to params object[] so callers can mix DialogResult values and path strings in the order they expect, for example a path and then OK for a save followed by its confirmation. I'll split them into two queues by type, one of results and one of paths, since message boxes and file dialogs use up their answers independently. The repeat-last behaviour stays by keeping a `last` variable that starts at OK. Existing callers that pass DialogResult values should still compile, though probably every call site needs a look.

The tick will filter on visibility first and then branch on the type name. I'll recognise a file dialog as a form named "DialogForm" whose private owner field is a FileDialog. I'm inferring those names from the form's internals, and the private field names cancelButton, fileNameComboBox and openSaveButton need checking. Because msgbox_text and owner may live on a base type, I'll add a helper called Private that walks up BaseType until it finds the field. If no path is queued, or the path is the empty string, the helper clicks cancel. Otherwise it sets the combo text and clicks open/save. After cancel it continues, so it does not also set the combo text and click open/save on the cancelled dialog.

Tests should pin down that attachment selection and saving via 儲存檔案 work for kinds 1 to 10. They should check that the only message is "存檔成功", that the file's last line carries TO_ORG, and that reopening gives back the same displayed fields, grids and tab pages.